The project's input, debug-logging and shared-state helpers are moving from the Pico prefix to the Velbebex prefix, and part of the code already uses the new names (for example, `VelbebexData.LockingState` and `VelbebexData.HMD`). The input manager still calls the old Pico-prefixed helpers. These calls cover showing the crosshair, logging key presses and null-message errors, and recording the proximity-sensor state. These references need to move to the Velbebex names so the project builds against one set of helpers. The input manager must keep behaving exactly as it does today.

Today the input manager relies on three Pico-prefixed helpers. After recentering it calls `PicoInput.SetCrosshairActive(true)` next to `SDKNative.instance.setHamingBirdShow(true)`. In the per-frame key handling it logs "BLE BACK", "BLE UP1", "BLE OnDown1", "BLE OnLeft1" and "BLE OnRight1" through `PicoDebug.Log`. In the Bluetooth-status and iOS click callbacks it reports a null or empty message through `PicoDebug.LogError`. In the proximity-sensor handler it writes `PicoData.pSonser` as `pSonserNear` or `pSonserFar`. When the state is near, it writes the value before any message goes out, and a comment tells listeners they can read `PicoData.pSonser`.

The reason for the work is that the helpers now go by Velbebex names. Other code already reads `VelbebexData` and `VelbebexData.pSonserType`, so this file is one of the places still using the old names. Once the old classes go away, and with them probably the `PicoPlayer` namespace import that a controller base also drops, these references stop compiling. I could keep thin Pico-named wrappers that forward to the new classes. I'd rather not, because that leaves two names for the same state. Two names also invite someone to set the sensor state through one and read it through the other. The cleaner option is a straight rename at every call site.

The rename has to stay mechanical. The log strings and error texts remain word for word, so anyone filtering device logs for "BLE" sees no difference. In the near branch, assigning `pSonser` still comes before any message send. I'm also updating the comment so it names `VelbebexData.pSonser`, because the ordering guarantee it describes still holds. The enum members this file uses, `pSonserNear` and `pSonserFar`, keep their names. Elsewhere, comparisons against the enum's default move from `none` to `unknown`, and the same happens for `BaseAPI.hmdType`. This file never compares against that default, so it isn't affected, but I should search for any leftover `none` comparisons.

Other files move in step. The reload, restart, UI manager, confirm dialog, player main and native bridge code all switch from `PicoInput`, `PicoDebug` and `PicoData` to the Velbebex equivalents. The UI manager also gains a `Procontroller` panel type, which the controller code already compares against. The native bridge class keeps the name `PicoUnityNative`, and its error strings still mention that file name, so I'm leaving those strings as they are. A project-wide search for the old identifiers should come back empty before I consider this finished.

For verification, the main check is that the project compiles with no Pico-prefixed helper references left. Beyond that, a test should confirm three behaviours. First, when the proximity-sensor callback reports near in the player scene with the camera closed, `VelbebexData.pSonser` is already `pSonserNear` by the time listeners run. Second, reporting far sets `pSonserFar` before `MsgID.PSonserFar` is sent. Third, recentering leaves the crosshair visible. Pressing Backspace should still log "BLE BACK" and follow the same close order: camera first, then the confirm dialog, otherwise `OnBack`.